Several names in the Win32 interop and admin-check code don't describe what they hold. The EnumWindows import has parameters called x and y. The WindowsPrincipal in IsUserAdministrator is stored in a variable called identity. GetWindowHandlesForThread takes a thread id but calls it threadHandle. Rename them to match what they actually are, so readers aren't misled. Behaviour must not change.

The EnumWindows declaration names its arguments x and y, which hides that they are the callback and the lParam passed through to it. I'm renaming them lpEnumFunc and lParam to match the Win32 signature. In IsUserAdministrator, the variable called identity actually holds a WindowsPrincipal built from WindowsIdentity.GetCurrent(). Calling it principal keeps the two types distinct when reading the Claims lookup for S-1-5-32-544. GetWindowHandlesForThread's argument is documented as being compared with each window's thread id inside WindowEnum, not used as a handle, so threadId is the honest name.

All three are pure renames. P/Invoke marshals by position, so the extern's parameter names don't affect the call. The local and the method parameter are only used inside their own scopes. I'm leaving types and logic alone, including the int thread id passed as lParam. Any caller that uses named arguments for GetWindowHandlesForThread would break, so I still need to search for that, although positional calls are more likely. There is no new behaviour to test. Running the admin check and window enumeration to confirm they still return the same results is enough.